Several page classes share a set of private popup-and-redirect helpers (ShowMessageBox, ShowMessageBox_UG, ShowMessageBox_NC, and in some places ShowMessageBox11) whose second parameter is misspelled "Vaule". The typo makes the code harder to read and search. It should be spelled correctly everywhere it appears. The alert text and the redirect to the print forms must behave exactly as they do now.

In this file there are three private helpers: ShowMessageBox, ShowMessageBox_UG and ShowMessageBox_NC. Each builds a Label whose text is a script block. The script shows window.alert with the message, then sets window.location to Print_Form.aspx, Print_Form_UG.aspx or Print_Form_NC.aspx, with appid set to objcmn.EncodeTo64(Vaule.ToString()). The only problem is the parameter name. There is no behavioural fault. I am renaming the parameter and its single use in each body and leaving the rest alone. The helpers are near-duplicates that differ only in the target page, so merging them into one is tempting. That would touch every call site, though, and widen a cosmetic fix into a refactor. The redundant ToString() on a string also stays as it is.

Because the methods are private, the rename cannot reach callers outside the class. C# allows named arguments, however, so I still need to check that no call site passes "Vaule:" explicitly. The same helpers exist in several other page classes, using cc or ObjCommon for the encoding and Label variables named t, msg or lbl. I'll apply the same rename there, including ShowMessageBox11, so the spelling is consistent across the project. A check only needs to confirm that the project builds and that the generated script text, including the encoded appid in the redirect URL, is the same as before for a given message and value.